The existing tests for the AliExpress API wrappers cover product details, but not the dispute (issue) list or the buyer message relation list. Both calls translate the platform's loosely typed JSON into our own enums, numbers and booleans, and a mistake there goes unnoticed until a seller sees wrong disputes or unread counts. I want tests that pin down what `IssueOrderAPI.QueryIssueList` and `MessageQmApi.Current.QueryMsgRelationList` send to the gateway and how they map the answer. That includes status and rank translation, parent and child order IDs, read and deal flags, and the page count.

Both calls already exist. `QueryIssueList` takes a page number, a shop, an `AliIssueStatusEnum` filter and an order number, and returns the total page count through an out parameter. `QueryMsgRelationList` takes a shop, a page, an unread-only flag, a `MsgRank` and some other optional filters. Neither has a test that sends a known platform answer through it. The test class already has what I need: `NewShop` and `SignIn` set up a purchasing shop, and `LocalServer` records each request and returns canned JSON. So I can add the two cases next to the product test without changing any production code.

For the dispute list, the request needs the most care. I will check that the form carries the method `aliexpress.issue.issuelist.get` and that the `query_dto` JSON holds `"order_no":8100` and the lowercase status `"waitbuyerresponse"`. The response side is where the translation can drift. The platform reports `acceptissue` and `arbitration`, and our enum should read them as `WaitBuyerResponse` and `WaitSellerClose`. The platform's `parent_order_id` becomes our `OrderID` and its `order_id` becomes `ChildOrderID`. That swap is easy to get backwards, so I assert both. I also check `ReasonEnglish` on the record that has one. The second record has no reason at all, which tests that a missing field does not break deserialisation.

For paging, I return a `total_item` of 51 with two rows and expect `totalPage` to be 2. The page size is probably 50, so 51 items only gives 2 pages if the division rounds up. A value just past the boundary catches a version that truncates and reports 1. I would rather rely on that boundary than on a round number that hides the rounding.

The message list has a different problem: the platform sends most fields as strings. `child_id` is `"55"` but should become the number 55. `rank` `"2"` should become `MsgRank.Rank2`. `deal_stat` `"1"` and `read_stat` `"0"` should become true and false. `order_id`, by contrast, arrives as the number 8100 but our model keeps it as the string "8100". I assert each of these conversions along with `ChannelId` and `UnreadCount`. On the request side, I check the method name `aliexpress.message.versiontwo.querymsgrelationlist` and that the `query` JSON carries `"only_un_readed":true` and the rank as the string `"2"`. That confirms the rank enum goes out in the same form it comes back in.

Both tests use port 18013 and dispose the server inside a `using` block. They follow the existing pattern, so running them one after another should not collide. Each test asserts a single request with `Single()`, which also catches an accidental retry or extra call from either method.